After a cash or invitational hunt, the encouragement screen works out the time used from the progression hunt's time limit, not from the hunt actually played. The win message then does not match how fast the player was. It should follow the limit of the hunt being played.

Today EncouragementScreenTextScript reads ProgressionHuntManager.LevelTimeLimit at ProShopManager.ProgressionHuntNumber-1 in two places. One is the elapsed-time calculation and the other is getTimeRemaining. Both parse a one-digit minute, a separator and two second digits. For a cash hunt with a 4:00 limit, played while progression hunt 3 (3:00) is current, the time taken comes out a minute short. That probably drops an 11-second win into the wrong band of the win message. I'll put the limit lookup in one helper used by both places. It branches on MissionManager.Hunt_type: type 2 reads HuntListStringCSV.CashHuntCashTime by cash_hunt_number, type 3 reads InvitationalHuntTime by Invitational_Hunt_Number, and anything else keeps the progression list. One shared helper keeps the two parsers from drifting apart again. The parsing format stays as it is, so those lists probably need to use the same "m:ss" form; that is worth checking.

The test starts cash hunt 2 with progression hunt 3 current. It waits 11 seconds, shoots Deer1 and Deer3, and waits again. It then checks that EncouragementText shows huntWinStrings[3] or [4], the messages for more than 10 seconds. An invitational case could be pinned the same way.